Loading saved dispensing commands gives wrong numbers. A speed stored under "Vel:" loses its leading characters or fails to load at all, and an "EndVelRatio:" value cannot be read back. Saved programs should reload with exactly the values that were written.

In ToObj, each field is matched with StartsWith, and a fixed number of leading characters is then stripped with Remove. The count for "Vel:" is 6, but the prefix is only 4 characters long. So "Vel:12.5" becomes ".5", and a short value such as "Vel:5" makes Remove throw because the count is longer than the string. The same mistake appears in both parsers that read "Vel:". For "EndVelRatio:" the count is 7, which leaves "atio:…" in place, and the implicit conversion of that text throws.

The smallest consistent fix is to make each count match its prefix length: 4 for "Vel:" and 12 for "EndVelRatio:". The other cases in these parsers use the same literal-count style. Deriving the count from the prefix string would be sturdier, but it would differ from everything around it. I still need to check the other prefix counts in this file. Tests should round-trip multi-digit and single-digit speeds and end-velocity ratios.